The zoom bar overview in the WPF MVVM charting controls does not behave properly. After it is set up against a main chart, the small overview chart never appears in the control's grid. The first two event markers of the main chart are left out of the overview. Replacing the options object or toggling the Y-range display can throw when parts are not created yet. Range handlers pile up, and bitmap resources are left undisposed. The zoom bar should show a complete, in-sync overview with every marker and should survive repeated setup and option changes.

Right now the default ZoomBar constructor calls InitializeWithChart without InitializeComponent. Anything declared in markup, chartGrid probably included, is therefore never built. Both setup paths that create the inner chart and call SetRange stop there, so m_chartSmaller exists but is never a child of chartGrid and nothing is drawn. I'll call InitializeComponent first in the default constructor and add m_chartSmaller to chartGrid.Children at the end of both paths. The companion MVVM control gets the same fix in its two overloads, so the two stay consistent. If one instance can run a setup path twice, adding a child that is already parented will fail. That needs a look.

Marker copying starts at index 2 of the larger chart's ChartEventMarkers. The reasoning was that the overview's first two markers are its own drag handles. That mixes up the two collections: the handles live in the smaller chart, not the master, so the master's markers at 0 and 1 are dropped silently. The loop should start at 0. The WinForms and WPF.Charting versions have the same off-by-two, and the same correction goes there. The block before the loop also detaches DraggedByUser from dragableRedBoundaryLeft and dragableRedBoundaryRight. If markers exist before the boundaries are made, that is a null dereference. I'll only go into that block when dragableRedBoundaryLeft is non-null.

Options handling has two fragile spots. The options setter calls UnInstallPropertyChanges before storing the new value, and m_zoomOptions is probably null the first time through. Rather than change what UnInstallPropertyChanges does for its other callers, I'll remove the five handlers inline in the setter, inside a null check on m_zoomOptions: the four SeriesToUse series handlers and the options' PropertyChanged. The setter then swaps the object and calls InstallPropertyChanges. Separately, ZoomBar_PropertyChanged for ShowYAxisRange writes to m_rectYRange and the up/down rectangles, which may not exist yet. I'll skip that branch while m_rectYRange is null; it only checks that one field.

Where the larger chart's first Y and X axes get RangeChanged subscriptions, the code only adds. Each time that code runs, OnLargerChartYRangeChanged and OnLargerChartXRangeChanged fire one more time per range change. Removing each handler right before adding it keeps exactly one subscription and costs nothing the first time.

For the images, getBitmapFromEmbededDLL returns new Bitmap(stream) built inside a using block that closes the manifest resource stream. GDI+ expects that stream to stay open for the bitmap's whole life, so a later Save can fail. I'll load a temporary bitmap from the stream and return a copy made with the Bitmap copy constructor. The copy no longer depends on the stream, and both the stream and the temporary bitmap are disposed. The two callers that write the boundary marker images save the returned image into a MemoryStream but never dispose it. They'll wrap it in using, and the other control's GetResourceImage callers get the same treatment.

Tests should pin down a few things. A ZoomBar built by each path has m_chartSmaller inside chartGrid. Overview markers come out as the two handles plus every master marker, including the ones at master indices 0 and 1. Assigning options when none are set, then assigning them again, does not throw, and the old object no longer triggers updates. Toggling ShowYMinMax before the Y rectangles exist is harmless. Setting up twice leaves exactly one RangeChanged invocation per axis change. The boundary marker bitmaps can be created repeatedly without errors.